The point-animation code in the chart library interpolates points, rectangles and scalar values through a helper class whose name and member names use underscore-prefixed, internal-looking conventions. These differ from the rest of the public-facing C# style. The goal is to consolidate these calls onto a single, consistently named interpolation helper across every animation view cache, including this one. The shape-morphing behavior should be unchanged, so the codebase is easier to read and maintain.

This view cache interpolates between a "from" cache and a "to" cache during animation. It blends the top line start and end, the bottom line start and end, and the middle rectangle by `scale`, then calls `_afterShapeChanged`. Each pair is interpolated only when both sides have non-null values. Today every call goes through `_AnimationInterpolationUtility._interpolatePoint` and `_interpolateRectangle`. The same utility is used the same way in the bar, symbol, radial bar, high-low and funnel caches, so the naming inconsistency runs through the whole animation layer. I'm switching all of them to `InterpolationHelper.InterpolatePoint`, `InterpolateRectangle` and `InterpolateValue`, which have the same argument order of from, to, scale.

I'm keeping the null guards and the order of assignments exactly as they are, so partial caches behave as before. The only change is the target of the calls. I still need to confirm that `InterpolationHelper` exists in the `GrapeCity.DataVisualization.Chart` namespace with matching signatures and matching math, probably a linear blend, and that it returns new point and rectangle objects rather than mutating its inputs. I also need to check whether any callers of the old utility remain elsewhere, and whether it can then be removed. A test should run this cache's interpolation at scale 0, 0.5 and 1 and assert that the top, bottom and middle geometry match the expected endpoints and midpoint. It should also check that a null line on either side leaves the corresponding fields untouched.